When a hearing aid answers the programming start with an MTU no bigger than the BLE header size (for example an MTU of 3, or an empty response), the usable package size ends up zero or negative. Sending a frame then hangs instead of failing. The cloud session should get a hearing-aid connection error instead, and no data should be written to the aid.

After the control command, the service sets `_defaultBlePackageSize` to `Math.Min(BlePackageSize, firstResponseByte - _bleHeaderSize)`. The setter only rejects values above the current `BlePackageSize`, so 0 or -3 get through. A package size of zero probably means the data-frame splitting never advances, so sending the first frame hangs.

I'll make the setter also reject values of zero or less, and update its message and the comment at the call site. The setter is already the one guard that throws `ArgumentOutOfRangeException`, so the programming service fails to start there. I expect that start failure to reach the cloud side as `HearingAidConnectionError`, but I still need to check that path. Clamping to 1 would only limp along with a useless MTU. For the test, `SimulatedProgrammingAid` needs the MTU as a constructor parameter, defaulting to the current 158. The test should check that an MTU of 3 gives `HearingAidConnectionError` on the connect answer, that the confirmation is still handled, that the service stops cleanly, and that `DataTransmit` receives no writes.